When the storeroom method updates many medicine records in a row and one row fails partway through, the rows already written stay saved. The data is left half-updated. The whole batch should either succeed or leave the database unchanged.

The method opens a connection from DataAccessFactory and builds MedicStorageDAO and the codex child DAO on it. It then loops over the data rows, calling update methods such as UpdateLeechdomInfo for each one. A comment states plainly that there is no transaction. If a later row throws, the catch wraps the error in a LogonException, and the earlier updates are already written. That is the cause of the partial writes.

I want to wrap the loop in a SingleTransaction on the same connection. I begin it right after conn.Open(), commit after the loop succeeds, and roll back in the catch before rethrowing. The finally block that presumably closes the connection stays as it is. I still need to check that the DAOs built on conn actually enlist in the transaction that SingleTransaction starts on that connection, because otherwise the rollback does nothing. I also need to check what a failed Rollback does to the original exception. The comment has to be rewritten so it stops saying there is no transaction. A test should feed rows where a later one fails conversion, such as a non-numeric CHANGERATIO or RETAILPRICE, and confirm that the earlier rows are unchanged afterward.